The TalraVia/MMBLL business-layer files carry many `using` directives for Evrenia.FrameworkDAL namespaces that the code no longer references. Examples include the Authentication, Closing, Pagination, RowPermission and language-converter namespaces. The extra imports clutter the files, hide the real dependencies, and make it harder to see what each class actually relies on. The import lists should name only what is used, and behaviour should not change.

This file imports a long set of Evrenia.FrameworkDAL namespaces. They include ExtendedType, DTO.Authentication, DTO.ClientSideDataValidation, DTO.Closing, DTO.MethodForm, DTO.Pagination, DTO.SaveReturnStatus, DTO.ValidationCondition, DTO.RowPermission and IntfLanguageConvertor. I expect none of their types are referenced in the body any more; they probably accumulated from copy-paste or from earlier features. Other BLL files in the project have the same issue with namespaces like DTO.Generic, DTO.Result, DTO.Query and CustomCode.Utility, so I'm doing a sweep across them rather than one file. I'm deleting only the directive lines and leaving the surrounding blank lines as they are, which keeps the edit minimal.

The risk is removing a namespace that still supplies a type, an extension method, or something that shadows a same-named type elsewhere. Extension methods are the easy miss, because nothing in the file names their namespace. Two changes in the broader sweep need this check before I drop them: the Closing namespace paired with ClosingBLL in the Production file, and the DTO.Transaction namespace. Aliased usings such as IFramecommfunction stay. There is no runtime behaviour to test. The real check is that every affected project still compiles with no new ambiguity errors and that the existing tests still pass.